The name-change popup accepts an empty or blank name and still charges 30 gems, which leaves the player nameless and out of pocket. Separately, a VIP tier never lapses once its end time passes. Blank names should be refused with nothing spent, and expired tiers should drop back to no VIP.

Today NameChange.Ok takes whatever text it is given. It subtracts 30 from MenuControl.Instance.Gem, saves "name" and updates the profile, with no check on the text. I am adding a guard that returns early for a null or whitespace name. In the menu test, after clicking ProfileControl.ChangeName, I call Ok("") on the popup directly. Then I assert that the display still reads "Gem: 40" and that the saved name is still "Ann". After that, the existing "Bob" path checks that a real name still goes through.

GameStatesControl.Awake will also start resetting "currentvip" to 0 when the current time is past "timeendvip". The skill and aura test sets "currentvip" to 2 without an end time, and Convert.ToDateTime probably cannot parse the empty default. So that test now has to seed "timeendvip" nine days ahead, which keeps the tier-2 aura assertions meaningful. The expired case is pinned down in the shop tests.